Several local variables in the form code have names that are misleading or meaningless. In the clear-log handler the confirmation result is still called foldMonRemoveConfirm, and the error-report thread is named IhateErrors. Readers are misled about what these hold. The names should say what each variable is, and behaviour should stay the same.

In clearLogbutton_Click the string that holds the dialog result is named foldMonRemoveConfirm. The name suggests it is a confirmation for removing a monitored folder, but the dialog actually warns that all log entries will be removed. It was probably copied from a folder-monitor handler. Elsewhere in this form, the thread that starts Program.RepErrorFormStart is named IhateErrors, which tells the reader nothing. I rename them to clearLogConfirm and reportThread. The same tidy-up is happening in other files, where the error-report thread in Program also becomes reportThread, so the naming stays consistent across the project.

These are purely local renames. Each variable has to be updated at every use in its scope: the "Cancel" comparison for the dialog result, and the SetApartmentState and Start calls for the thread. Nothing outside the methods refers to these variables, so no other code changes. The STA apartment setting, the cancel check and the delete logic stay exactly as they are. There is no new behaviour to test. A build plus a quick manual check is enough: clear the log, then cancel, and confirm that nothing is deleted.